Every cutscene waits a hard-coded 0.37 s after starting the dialogue box opening before it shows the first line. The value is copied into many scripts, in some places written as .37f. Tuning the opening animation then means hunting down each copy, and a missed one leaves a cutscene out of sync. There should be one shared value for how long the interface takes to open.

In GameOver, the dialogues[0] and dialogues[2] steps each start GestionDialogues.instance.Ouverture() as a separate coroutine and then wait .37f before calling DemarreDialogue. That wait exists only so the box finishes opening. The same number appears in FinDemo, IntroScene3, Intervale12Scene1, Intervale23Scene1 and CinematiqueTest. In some of those it is not right after Ouverture but between consecutive dialogues. It is a duplicated magic number. I could have Ouverture signal when it finishes, but that would change coroutine timing across every cutscene. Pointing every wait at a single constant in ProjectDreamDonnees, TEMPSOUVERTUREINTERFACE, keeps behaviour identical as long as it holds 0.37f.

So the constant has to exist in ProjectDreamDonnees with that value, and every cutscene must reference it. The comments that still say "0.37 s" probably need a look so they don't go stale. A test, or a quick playthrough, should confirm the first line still appears only after the box has opened. After that, changing the constant should move every cutscene together.